The code query dialog test only deletes a whole box. It never looks up a single small code, deletes just that code, and then checks that the rest of the box is untouched. That path is where a wrong delete would quietly lose data, so the test should cover it. Querying the deleted code again should return nothing, and the box should then list one row fewer before the box-level delete clears it. The settings test also checks the exact ZPL print layout, which is not what that test is about, so those checks should go.

Right now the query dialog test does four things. It queries with an empty code and an unknown box code (BOX000000000099), and presses delete on the real box before any query has been made (to get "请先查询此条码"). Then it queries the box, reads the row count from the dgvCode grid as 3, and deletes twice. That proves the prompts and the box-level delete, "执行成功" then "箱码不存在", with the code table empty for that bigcode afterwards. It never tries a single-item delete. I want to enter S1, query it, delete it, and query S1 again. After that last query the grid's DataSource should be null, so I record that in itemFound and assert it is false.

Once that works, re-querying the box should show 2 rows, not 3, so the expected count moves to 2. I keep the box query right before reading rows, so the count comes from the box view and not from the empty S1 lookup. The two deletes that follow still remove the remaining items and then hit the missing-box message. The final count-is-zero check still holds, because the earlier S1 delete only removes rows sooner. I assume the inserted box holds S1 among three small codes, since the old count was 3. I should check the fixture before relying on that.

The settings test builds a ZPL string with zplPring and matches fixed position fragments. That ties a settings-loading test to exact printer layout. I drop those lines and keep the field and printer checks around them. Printing-related checks are also being trimmed elsewhere in the suite, such as the ZmPrint call, so this fits the same cleanup. The test should pin down three things: the single-code query comes back empty after its delete, the box then shows two rows, and the messages are unchanged.